Several unsigned 8-bit device parameters in the FMR5x HART device model declare their allowed range with plain integer literals. These include the polling addresses, a burst device-variable code and the vendor ID, all of which are checked by the U8 min/max constraint. The bounds therefore come out typed as int rather than byte, so the range check does not reliably work against these byte-typed values. The range metadata on every U8 parameter should carry byte-typed bounds so that validation compares like with like and the stated limits are enforced as intended.

The attribute arrays for several parameters in this device model share a pattern. Each pairs a ConstantRangeAttribute with a ConstraintAttribute that names U8MinMaxRule. Some also carry a ConstantU8DefaultAttribute, for example 16 on one parameter and 17 on the vendor ID. The range bounds are written as bare literals: 0 and 1, 0 and 16, 0 and 63 for the two polling-address parameters, and 0 and 255 for the burst device-variable code and the vendor ID. In C# those literals are ints. Whichever ConstantRangeAttribute constructor is chosen, or however the values are boxed, the stored minimum and maximum are probably ints and not bytes.

That is the likely cause of the problem. U8MinMaxRule is named for unsigned 8-bit data, and it probably reads the range off the attribute and compares it with the parameter's byte value. If the rule does a typed comparison, or casts the boxed bounds to byte, int bounds can make the cast fail or the comparison mismatch. The constraint then either throws or silently does not apply. I haven't traced exactly how the rule consumes the range, so I should check that before relying on this explanation.

The fix I prefer is to cast each literal to byte at the call site, so the values are (byte)0 and (byte)1, and so on. This keeps the existing attribute type and constructor. It may select a byte-specific overload, if one exists, or at least boxes the values as byte. It also matches what the rule expects. The alternative would be to make the rule tolerant of int bounds. That would spread widening logic into shared framework code and could hide real type mismatches for other data types. Another option is a dedicated U8 range attribute, mirroring ConstantU8DefaultAttribute. That might be cleaner, but it means a new type and touching every U8 parameter anyway. The cast is the smallest change that makes the metadata carry the right type.

The edge cases are the bounds themselves. Every value here, including 255, fits in a byte, so none of the casts truncate. The 0–255 range on the vendor ID and burst code covers the whole byte domain. That makes the constraint a no-op as a limit, but the type still has to be right so the rule does not fault. The defaults of 16 and 17 sit inside their ranges of 0–16 and 0–255. The 16 matches the upper bound exactly, so the rule's comparison should be inclusive. That is worth checking.

This file is not the only place affected. Other parameters in this model, and probably in other generated device models, pair U8MinMaxRule with int-literal ranges too. They need the same treatment, and the same probably applies to other narrow types such as U16 with their own rules. I should search for every ConstantRangeAttribute whose sibling constraint names a sized rule and make sure the bound types match the rule. If these files come from a generator, the generator's emission of range literals needs the same fix or the problem will come back.

A test should build the attributes for a few of these parameters and assert that the range values are byte-typed. It should then run U8MinMaxRule against a byte value inside the range, at each bound, and just outside it where the range is narrower than the byte domain. For example, 64 on a polling address should be rejected and 63 accepted. It should also confirm that a default such as 16 validates.